On the weapon select screen the customize button sits in the same spot as the purchase and equip buttons. The buttons cover each other, so a player can't reliably reach both equip and customize for a gun. Customize needs its own place beside them.

In the scene setup, the weapon screen's mainButtons group gets purchaseBtn, equipBtn and customizeBtn from Btn with identical position arguments (0.5f, 0.12f). backBtn is the only one placed elsewhere. Purchase and equip probably share that spot on purpose, because only one makes sense at a time, depending on whether the gun is owned. Customize is different: it has to be usable next to equip on an owned gun. Putting it at the same point means whichever button ends up on top takes the clicks.

I'll keep purchase and equip together and move only customizeBtn sideways to 0.7f, at the same 0.12f height. Moving equip and purchase instead would disturb the pairing that probably exists on purpose. A test on an owned gun should click equipBtn, check the primary changes, then click customizeBtn and check that damageBtn is shown. The bounds of Btn's buttons still need a look, to confirm that 0.7f does not reach into the 0.5f button.